Copying a plate region fails when one of its fluids has no stock concentration unit, no stock concentration, or no NoDispense or ByVol flag set. The copy goes to the clipboard by serializing each RawFluid, and a fluid that is only partly filled in, for example one that has just a name, should still go through. Such a fluid should serialize without error and read back with the same fields empty, not turned into defaults. Copy and paste should not depend on every optional field being set.

Right now GetObjectData on RawFluid calls StockConcentrationUnit.ID, NoDispense.Value and ByVol.Value, and its doc comment says each must be non-null. A bare fluid breaks that, so serializing it throws after only Name and StockConcentration are written. The deserializing constructor has the matching flaw. It reads StockConcentration with GetDouble, and the comment there admits a null Double? will not come back as null. It also reads NoDispense and ByVol with GetBoolean, so even if nulls were written they would be coerced or rejected instead of being kept.

I'll make the write side null-tolerant. The unit is written as null when absent, and otherwise as ID.ToString() as before. NoDispense and ByVol go in as the nullable values themselves, not as .Value. On the read side I'll use GetValue with typeof(Double?) and typeof(bool?) and cast, so a stored null stays null. I could write sentinel defaults such as false or 0 instead, but that would quietly turn "unset" into a real value on paste, and those values mean something for dispensing. The unit still goes through Units.FindConcentrationUnitByStringID(info.GetString(...)). I still need to check that this lookup returns null, and does not throw, when given a null string. The doc comment on GetObjectData also needs rewriting to describe the null handling. The "Linked_ID" key mapping and the other fields stay as they are.

A test should run the round trip directly. It calls GetObjectData on a RawFluid that has only a Name, then invokes the non-public constructor through reflection. It then asserts that Name survives and that StockConcentration, StockConcentrationUnit and NoDispense come back null. ByVol is symmetric with NoDispense.